Admin login in the cup app asks the server for the stored competition password and compares it on the device against what was typed. The server should check the typed password instead and only say whether it is accepted. Separately, the "top scorers loaded" flag should reset with the other loading flags on a reload.

Right now CheckPass calls IEnumerator_CALL with null form fields for "Get_Password". Get_Password_CallBack then compares Get_Password[0].pass with Competicoes.Senha. So the real password comes back in the reply and sits in the app's data. I will put Competicoes.Senha into FormFields and send it, so the server does the check. The callback then only has to look for pass == "true". The parser in CommunicationManager also needs a field list for The_Get_Password under "Get_Password_CallBack", or the reply is probably not read at all. Any reply other than "true", wrong password included, should fall through to the "Insira a senha correta" path and leave Admin false. The callback name is matched as a string, so I have to keep "Get_Password_CallBack" spelled exactly.

In the reset block I am also setting TemMelhorMarcadores to false next to TemJogadores, TemPublicidade and TemRelatorio. Probably a stale true there lets FezLoadingDeTudo finish early on a later load. The tests should cover three things. A wrong password keeps Admin false and never puts "apito2026" into Get_Password. "apito2026" shows "Senha aceite" and sets Admin true. The admin check count per group finish stays the same.